The `ReadTxt` class exposes misspelled public methods, `WirteTxt` and `DeletDate`. Both the single-argument and path-taking overloads have them, along with a misspelled parameter `messgae` and locals such as `swWirter`, `steaReader` and `fs111`. Callers and tests have to keep typing these typos, which makes the API hard to find and to read. The methods should be spelled `WriteTxt` and `DeleteData`, with behaviour unchanged.

`ReadTxt` is a partial class. One part handles the default `user.txt`: it writes with `FileMode.Create`, which truncates and replaces the whole list, and it reads by splitting on ';'. The other part takes an explicit `txtPath`. Both parts name their methods `WirteTxt` and `DeletDate` and their parameter `messgae`, and carry odd local names. Nothing is functionally broken; the problem is purely naming.

I'm renaming the methods in place rather than adding correctly spelled wrappers that forward to the old names. Keeping both would double the surface for no benefit, and the callers appear to be inside this project: the login view, which calls `DeletDate` then `InsertTxt`, and the test that exercises both overloads. I'll update those too. Since the methods are public, I should still search the solution for any other callers before dropping the old names. Renaming the parameter from `messgae` to `message` would only break a caller that passes it by name, and that also needs a quick check. The locals `swWirter`, `steaReader` and `fs111` get plain names, and the `<param>` doc tag must follow the renamed parameter. The file bodies, modes and empty `catch` blocks stay exactly as they are. The existing round-trip test should keep pinning the same behaviour under the new names: write then insert, delete one entry, rewrite, and the path-based variant returning "y;".